On the ranking screen, the button that shows the player's own rank should behave like the Top 10 view. When the server can't be reached it should show the same "通信エラー" dialog. Once the connection is back, it should show the player's real rank. Today nothing checks this path, so a regression there would go unnoticed.

The ranking test already points GameConfig.Game_Server_Url at an unreachable address. It checks that tapping Top10Button brings up "dialog エラー: 通信エラー [OK]". It then restores the URL and checks that Top10Button shows "1位". MyButton goes through the same screen but is never exercised. So nothing pins down whether its request surfaces the error, or whether it still works after an error has been dismissed.

I'll extend the existing sequence rather than write a separate test. While the URL is still broken, I'll dismiss the first dialog with OK, tap MyButton, and expect the same error dialog. This also covers dismissing one failure and hitting another. After the URL is restored and Top10 succeeds, tapping MyButton should show "12位". That is probably the rank the test server holds for this player. If MyButton doesn't report errors the same way, the ranking code needs a look too.